Across the ToolsMgr commands, the Execute parameter for named arguments is misspelled as "namedParmaeters". In this command, and in a few others, the local flag that turns on file output is called isCurrent, which reads as if it tracked whether a toolset is current. Fix the spelling and give the flags names that say what they mean. Behaviour should not change.

In this command, Execute sets a local called isCurrent to true when unnamedParameters has exactly two entries and creates a FileWriter. Each output branch then checks that flag to decide between the file and the console. This covers the line for the current toolset, the exception message, and the "Did not find a current toolset." fallback with error code 1. The flag only means "write to file", but the code also tests toolset.IsCurrent, so the name isCurrent invites misreading. I'll rename it isFileWriting, which already names the same kind of flag in some sibling commands. I'll also fix the namedParmaeters typo in the signature.

This is a rename only, so conditions, messages and exit codes stay as they are. The parameter rename has to reach every override of Execute for the commands to stay consistent, so each command file gets the same edit. In one command isCurrent actually means that a toolset ID was supplied, so there I'll use isToolsetIdGiven rather than isFileWriting and drop the comment that apologises for the old name. Existing tests should pass unchanged: two parameters send output to file, and one sends it to the console.